Parsing a linear measurement (a number followed by units) fails at runtime because the decimal parse result is cast to the linear-measure result type. That cast throws instead of returning a result. Linear-measure text should parse to a proper result carrying the number's status, value and flags, plus the units.

Right now the method works out the units and the unit-stripped text, then calls ParseForDecimal and casts what comes back to ResultOfParseForLinearMeasure. ParseForDecimal probably builds a plain ResultOfParseForNumber. If so, that downcast throws an InvalidCastException every time, so the units assignment and the conversion-factor scaling after it never run. I could change ParseForDecimal to build the derived type, but other callers depend on it, and it would need to know about measures. It is simpler to build a new ResultOfParseForLinearMeasure here and copy the fields across: Status, Reason, NullableDecimalValue, IsNegative, HasFractionalPart, IsOrdinal and IsTooHigh.

The main risk is that the number result has other members I miss. I need to check ResultOfParseForNumber, and whether IsBad is derived or stored, so the copy stays complete. Tests should parse a measure with units and one without. They should also cover a negative value, a fractional value and bad input, and check that the flags and units come through and that the conversion is applied.